The ExecuteSQL action and its sibling actions still declare their parameters with the old short ActionParameterType names: Text, MultiText, Password and Folder. They should use the descriptive names, so that every action states its editor kinds the same way and builds against the current enum.

ExecuteSQL declares three default parameters that ActionRun reads by position: 0 provider, 1 connection string, 2 SQL command. The provider is a single-line Text entry. The connection string and the SQL command are MultiText. The enum members these refer to probably now carry the longer names. I have to check that, because if the short names are gone, this class and the other actions will not compile. I could add the short names back as aliases in the enum, but then each kind has two names. So I map each value to its matching descriptive name: Text to NormalActionParameter, MultiText to MultiLineActionParameter, Password to PasswordActionParameter, and Folder to BrowseForFolderActionParameter.

The order, names and default values must not change, because ActionRun depends on the index. MSSQLShrink, MSSQLBackup and EsendexSMS need the same edit. Any other action classes, and any code that switches on the enum, such as the parameter editor, still need a look. A test should pin down that ActionParameters still returns the three entries in the same order with the same defaults. It should also confirm that the connection string and the SQL command come out as multi-line while the provider does not.